When a screen has a clickable object and a cloned copy with the same base name (for example "Button" and "Button(Clone)"), `show` prints both as the same name with no #n suffix. That makes the printed keys ambiguous, so neither can be targeted reliably. Each clickable should get a unique key.

Right now `Key` numbers a clickable by its position among clickables whose raw `g.name` equals its own, and only then strips "(Clone)" for display. So "Button" and "Button(Clone)" land in different groups, each gets n = 1, and both print as plain "Button". Numbering happens on one name and display on another. The fix is to group on the same stripped name that gets printed. I'm adding a small `Name` helper that strips "(Clone)" and using it both for the comparison and for the output. I'm also using it for the non-clickable label in the show loop, so the stripping rule lives in one place instead of being repeated inline.

`g` always matches its own stripped name, so `IndexOf` still finds it whenever it is in `clickables`. `Find` probably resolves keys by calling `Key`, but that needs a check so it stays consistent. A test should put a plain object and its clone on one screen and confirm they show as "Button" and "Button#2", and that each key resolves to the right object.